In QTE_Controller's touch handling, the local that holds the current touch is named `Touch`, the same as its type. That reads confusingly and goes against the prefix naming used everywhere else in the project. Rename it so the swipe-detection code is easier to follow, with no change in behaviour.

The swipe detector reads `Input.GetTouch(Input.touchCount - 1)` into a local called `Touch`. It then switches on `Touch.phase` and copies `Touch.position` into `v2TouchStart` on Began and into `v2TouchEnd` on Ended. C# resolves the name correctly, but a variable that shadows its own type name makes each `Touch.` read like a static access. It also breaks the type-prefix convention the class follows with `v2`, `f` and `b`. I'll rename it to `tTouch`, which matches that convention and keeps the rest of the code unchanged. This is a rename only, in step with similar cleanups elsewhere such as `iGoldChance` and `iRevivePrice`.

Only three uses need changing: the switch expression and the two position reads. The behaviour stays exactly the same. Only the last touch is tracked, and the timing and threshold logic is untouched. No test changes are needed beyond confirming that it compiles and that a simple swipe still registers.